The user-name uniqueness check in the configuration wizard's user pages only checks the users table. It even checks it twice. A name that is already taken by a login belongs to a different user, or to no user at all, as Admin does. Today such a name is accepted and clashes. The check should also reject names held by another user's login.

Separately, when deleting a user, the result handler assumes the server always returns a user id. If none comes back, it should leave the list unchanged instead of failing.

The name check builds a filter on NSPK_SRVT_USERS that matches pName case-insensitively and excludes the current userId. It then fetches the same users table again and runs the same filter, so rows2 only repeats rows. Logins are never consulted. The second lookup should go to SEC_LOGINS instead. It needs its own filter: UserName_Login equal to the escaped name, and ParentSid_Id not equal to userId. That catches logins owned by other users. Per the comment, it also catches logins with no owning user, such as Admin, though that probably depends on how a missing ParentSid_Id compares under DataTable.Select and still needs a look. Reusing the original filter string would not work because the column names differ. I keep CaseSensitive false so matching stays case-insensitive, and I still escape the value with EscapeFilterValue. A test should show that a name equal to Admin's login, or to another user's login, is rejected, and that the user's own login name is not.

In the delete-completion handler, the id comes from task.GetVar("UserId", false) with a hard cast to decimal. A missing or non-decimal value would fail the cast. Reading it as decimal? makes the FirstOrDefault lookup return null in that case. Remove(null) then leaves the collection alone, as it already does for an unknown id. The comment should say so.